The Surreality test result object only has room for 39 per-question outcomes, but the test now has a 40th question. That answer is currently lost and never reaches the PDF report. Results should carry all 40 outcomes so the report is complete.

The data object stores one boolean per question, answer1 through answer39. The header comment says ResultDataCompilator.convertList reads them in order and maps true to the correct-answer label for the PDF report. Since the test now has 40 questions, the last outcome has nowhere to go. I'm keeping the existing one-property-per-question style and adding answer40. Switching to a collection would be tidier, but it would break the ordered-property pattern convertList probably depends on, and any code that binds by property name. I also need to update the comment to say 40 and answer40.

Other code still needs a check. convertList probably has to read answer40. Whatever fills the object, and the report template, probably need a 40th entry as well. A test should build a result with only answer40 set to true and confirm the 40th position in the converted list gets the correct-answer label, while the first 39 still map as before.